The Core library now also has to build for .NET Framework 4.8 and run under Mono. This server-management file imports Microsoft.Data.Sqlite and also declares the shared web-host abstractions used by both IIS and Plesk. It should carry neither, so every target builds cleanly.

Right now this file starts by importing System.Security.Principal, Microsoft.Data.Sqlite, Microsoft.Win32 and our Certificates and Config namespaces. It then declares the HostSource enum (IIS, Plesk) and the IWebHostManager interface, which has Source, IsAvailable, ListSites, ResolveWebRoot with alias handling, and InstallCertificate returning InstallResult. Only after those does WebSiteInfo begin. These contracts are shared by the IIS and Plesk managers. Keeping them here ties every consumer to this file and to its Sqlite import, and that import is a problem for the net48/Mono build. The same cleanup is happening elsewhere: the file holding InstallResult is losing its Web.Administration, crypto and registry usings.

So I take the enum and interface out of this file and drop the Sqlite using. I still need to check whether anything left here actually uses Sqlite. HostSource and IWebHostManager must still be declared exactly once in CyreLor.Core.Servers, probably in a file of their own. If they are, callers need no edits, because the namespace does not change. If they are not, the build fails with missing or duplicate types. The check that matters is that both target frameworks compile and that the existing tests still build against the interface unchanged.